Choosing Close on a code tab opened from the navigator (a .vb file shown in a rich-text page) does nothing, while the same menu item on a query tab closes it. Close should remove any tab hosting a QueryContainer, code pages included, so users can dismiss them.

Right now tsmiClose_Click casts Me.Parent to SqlTabPage and exits when the cast fails. A QueryContainer hosted in a RichTextTabPage probably has a parent that isn't a SqlTabPage, so the TryCast yields Nothing and the handler silently returns. The closing itself goes through BusinessLogic.CommonFunctions.RemovePage, which removes the page from its parent TabControl. I'll widen the cast to the base TabPage, but I still need to check that RemovePage's parameter accepts a TabPage rather than only a SqlTabPage, and change it if it doesn't. I'd rather not add a second TryCast branch for RichTextTabPage, because the removal logic does not depend on the page type. The Nothing check stays for a container with no tab parent. I'll also update the comment so it names both page kinds.

For tests, I'll pull the form and TabControl setup out of OpenPage into a helper. Then a new test builds a RichTextTabPage the way frmNavigator.AddCodePage does, clicks tsmiClose on its QueryContainer, and asserts that TabCount is zero.